GPSManager is cluttered with casts and temporaries that do nothing. The antenna height and base-name parameters are wrapped in casts to types they already have, points are cast to a location interface they already expose, and int-to-double casts appear where C# promotes the value anyway. In places a field is copied into a local only to be tested once. This noise makes the GPS code harder to read and review. I want these spots simplified into plain, direct expressions, with no change to how positions, noise, speed, base info or field parsing behave.

The class has a handful of spots where a value is cast to a type it already has or copied into a local that is used once. `ConnectGPSArgs.LastAntennaHeight` is cast to `Param` just to read `IsValid`. In the 3D/1D filter loop, `enumerator.Current` is cast to `INLPointLocation` before `.Location` is read, even though the very next line adds the uncast current item to a `List<IGCPoint>`. The base-info branch casts `LastBaseName` and `ReceivedBaseName` to `Param` and casts the result of `NLSmartString.FromFixedText` to `NLSmartString`. The mouse-as-GPS path wraps an int expression in `(double)` before multiplying by `noiseStep`. `UpdatePositionInfo_MouseAsGps`, `ApplyNewPosition` and `ParseField` each copy `m_mouseLocation`, `m_lastSpeedTick` or `parts.Length` into a local that is tested once and never used again.

None of these is a bug. They just add reading cost. The plan is to remove each redundant cast and inline each single-use temporary, so every expression says what it means. I'm leaving everything else alone, because the point is a cleanup that can't change behaviour.

The casts need the most care, because a cast to a base type or an interface can change which member gets called. Taking off the `Param` cast on `LastAntennaHeight` is only harmless if the declared type's `IsValid` resolves to the same member. That seems likely, since the next line reads `DoubleValue` from the same object without a cast, but I should check the declaration. The same goes for `IGCPoint.Location`. If `IGCPoint` declares its own `Location` that hides or re-implements the interface one, dropping the cast would change the result. For `SetValue`, I need the call without casts to pick the same overload on `WorkflowArgsQuickModifier` and not trip over ambiguity. Building the project would confirm that, and a look at the overload list would confirm it is the intended overload, not just one that compiles.

The arithmetic change is safe. `random.Next() % 11 - 5` is an int between -5 and 5, and multiplying it by the double `noiseStep` promotes it the same way the explicit cast did. The inlined temporaries are safe in this context. `m_mouseLocation` and `m_lastSpeedTick` are plain fields read on one thread in these methods. Reading the field directly in the condition is equivalent unless another thread writes it between the check and the use. With the copy, the later reads already used the field directly, not the local, so inlining adds no new race. `iIndex - 1 >= parts.Length` compares exactly what it did before, and the early return of `-9.99E+27` is unchanged.

Nothing outside this file should need to change. No signatures or public members move, and callers see the same behaviour.

Tests should pin down that behaviour. The 3D/1D filter should still include 3D points, and include 1D points only when `only3dPts` is false. `ParseField` should still return -9.99E+27 at and past the bounds edge. The mouse-as-GPS path should return false for a null or invalid `m_mouseLocation`, and stay within ±5·`noiseStep` when variance is enabled. The antenna height getter should still honour `IsValid` and missing values, and the base-name parameters should still receive the fixed-text smart string.